Typing a name into the deck editor's card filter search field gives wrong results. A card without a translation for its real name never matches, even when its own name holds the text. The search should match the translation if there is one and otherwise fall back to the card's real name or its name.

Today the filter works out the name to search with `TranslateText(cardData.realNameKey) ?? cardData.realName ?? cardData.name`. `TranslateText` probably gives an empty string, not null, when there is no translation. That would mean the `??` chain never reaches the fallbacks. An empty realName never contains the typed text, so every untranslated card is dropped. I'll check `TranslateText` to confirm, but the symptom fits. The fix is to test the translation with `string.IsNullOrEmpty` and only then fall back to `realName ?? name`. That keeps the same order of preference and treats empty the same as missing. A note in the code should record that the translation comes back empty when none exists. The case-insensitive `IndexOf` comparison stays as it is.

For the test, I open the deck editor with a binder and dispatch `CardFilterPopup.ApplyFilter` with `UseFilter` set and `CardName` "spider". Then I assert that among the test cards only `Cards[0]` is shown. That pins the fallback path, assuming the fixture cards have no translations.